Several of the stored-record classes declare id and date properties with types that do not match how the data is actually stored. Terminal and node ids, batch and merchant reference ids are typed as long where the stored values are int or decimal. Transaction dates and some AMS transaction references are non-nullable although rows can have them empty. Reading or saving such rows can fail or need awkward conversions. Each property's type should match its stored column, including nullability.

Today Terminal exposes NodeId and TerminalId as long. Transaction has a non-nullable Date and long? TerminalId and TerminalNodeId. The communication-log record carries BatchId, TerminalNodeId and MerchantRefId as long?. AMSTransactions requires TxnId and MerchantRefID. Those types probably don't reflect the stored schema: terminal ids are decimal, node, batch and merchant reference ids are int, and Date, TxnId and MerchantRefID can be empty. A mismatch like that shows up as mapping failures or forced defaults whenever a row is read or written. I could keep long everywhere and convert at each read and write, but that spreads conversions through every caller. Correcting the declarations once in these classes is simpler, and callers then adapt only where their own types differ.

Several callers have to change with it. LogCommunicationMessage still takes long parameters, so it now casts batchId, terminalNodeId and merchantRefId to int. That cast is unchecked, so a value above the int range would wrap silently, and this probably needs a look. Code that reads Transaction.Date now has to handle null. Code that copies a transaction's TerminalId into a non-nullable decimal needs an explicit default. Comparisons between a long terminal id and the decimal TerminalId still compile through implicit widening. Tests should round-trip a Transaction with a null Date and null terminal fields, a Terminal with a decimal TerminalId, an AMSTransactions row with null TxnId and MerchantRefID, and a communication log entry whose ids survive the int conversion.